The image saver is incomplete. Its convenience Save overloads hand off to two core forms: one that writes a bitmap to an already open file through a given encoder, and one that takes a path and picks the encoder from the path's extension. Neither form exists in the class. Teardown calls across the codec classes also use unclear names rather than one consistent destructor name. DestroyImageSaver calls Finalize directly, which C# does not allow. The class should build, save correctly, and report the right error when the file did not open or no encoder matches the extension.

Right now the wrapper overloads build a gtFile or a gtString, call Save(image, file, encoder) or Save(image, strPath), and release what they created. The overload that takes an extension string calls GetEncoderByExtension and hands the encoder on. Nothing implements the two forms they rely on. The release paths call methods with unclear names: om, oz, ow and pp. The other codec classes I am touching (gtMap, the loader, the codec manager) move most teardown calls to __dtor, and this file should match them. DestroyImageSaver calls Finalize() after SuppressFinalize. C# rejects that call, and suppressing finalization is all the method needs to do.

For the file-and-encoder form I follow the loader's pattern. If m_err_num is set, clear it. Then check m_copy_err(hFile) first. If the file did not open, its own error becomes ours and we return without touching the encoder. Otherwise call encoder.Save(hFile, image) and copy the encoder's error. I keep the error from the file rather than inventing a generic "save failed", because the caller needs the specific cause.

For the path form, clear the error, ask m_codecManager.GetEncoderByExtension(strPath), and save only when m_copy_err(m_codecManager) returns zero. The save goes through Save(image, strPath, encoder). I still need to confirm that this overload exists with that exact parameter list, and is not only the extension-string variant. The encoder is released whether or not the save ran, as long as it is non-null, and only when ReleaseObject drops the count to zero and shutdown has not started. Without that, a failed lookup that still returned an object would leak a reference.

Every teardown call here becomes __dtor. I should check that each codec type (gtFile, gtString, gtImageEncoder) actually exposes that name, since the codec manager still uses named destroy methods for some types. Tests should cover several cases. Saving to a file that failed to open should report the file's error and never call the encoder. An unknown extension should report the codec manager's error and write nothing. A successful save should leave no error. DestroyImageSaver should run without touching finalization beyond suppressing it.